The daily cost tests seed and check a major cost category named 内装材 (interior materials) as the parent of ボード類. In the product's terminology, gypsum board and its board sub-category belong under 仕上材 (finishing materials). Because of this, the test fixture reads as an odd classification, and the expected grid rows and exported sheet lines use a category name the forms would not normally show. The tests should use 仕上材 throughout: in the seeded BUNRUI root, in the grouped cost grid, and in the exported report lines. The behaviour being checked does not change.

Today CostProject seeds a BUNRUI root row with ROOTNO '301' and OYANAME '内装材'. It also seeds a child row under it with BUNRUICD '001' named 'ボード類', and it only inserts these when no row with ROOTNO '301' exists. The comment above the helper describes the same hierarchy. Two places read the root name back. One is the grouped-by-大分類 grid assertion, which expects "内装材" followed by the 8,000/12,000/10,800/5,000/1,200 figures. The other is the exported sheet, which is expected to contain "1|内装材|8,000|5,000|10,800".

The need is only a naming correction. The fixture should use 仕上材 as the parent of ボード類 so it matches the category the product uses for finishing boards. I am not changing the codes, amounts or grouping logic. The only change is the literal name, so every place that compares against it must change at the same time as the insert. If the insert and an assertion disagree, the grid and export checks fail.

There is one edge case. The insert is guarded by the existence check on ROOTNO '301'. If a shared test database already holds a '301' root from an earlier run under the old name, the new insert is skipped, and the assertions expecting 仕上材 would then fail. That is probably fine if each run starts from a fresh database, but it still needs a look. It would also be worth searching the other test files and any seed data for '内装材' under ROOTNO '301'. They may reuse this category and need the same rename so the fixtures stay consistent.

The tests should still pin down the same things with the new label. The 大分類 grouping shows 仕上材 with the board figures and 労務費 with the labour-only row. Switching to rbGroup2 shows ボード類 with identical numbers. The exported sheet lists 仕上材 as item 1, with its 見積原価, 外注金額 and 完成工事原価 values.